The in-game notifier drops and garbles messages. If the player leaves the field, comes back and leaves again, the countdown from the first exit can hide the second "Danger! Return The Field!" warning too early. Kill messages that arrive close together can also show over each other. When a screen change hides the notifier, any messages still waiting are lost for good. Every queued message should show in turn, once, for its full time, and the danger warning should stay up for as long as the player is outside.

When the player leaves the map, PlayerFleet_OnPlayerOutOfMap starts ShowDangerCoroutine by passing the IEnumerator. On return it calls StopCoroutine("ShowDangerCoroutine"). A string stop only finds coroutines that were started by name, so in practice the old countdown keeps running and later hides dangerMessage during a new exit. I'll start it with the string overload and pass the NotifierMessage as the argument, so the existing stop by name actually stops it. Holding a Coroutine handle would also work, but starting by name keeps the return path as it is.

The message queue has two problems. ShowMessageCoroutine dequeues before it shows. So while the last message is on screen the queue is already empty, and the next enqueue sees messages.Count == 1 and starts a second coroutine that runs alongside the first. Second, hiding the notifier's GameObject stops its coroutines. The message on screen was already dequeued, so it is lost. The rest stay queued, but the Count == 1 check never fires again, so they are never shown. I'll Peek to show the message and Dequeue only after HideMessage. Then Count == 1 really means nothing is on screen.

In OnEnable I'll restart the coroutine when messages is non-null and not empty. The message that was cut off then shows again in full. The null check matters because OnEnable can run before the queue exists. The restart is also by name, for consistency. I'm not changing how the danger coroutine behaves on disable.

Tests should pin down three things. Two kills in quick succession show one after the other without overlapping. Disabling and re-enabling mid-message shows the interrupted message and the ones after it. Out, in and out again of the map keeps the danger warning visible past the first countdown.